Barcode data that contains a non-breaking space, such as "A\u00A0B", is not rejected as containing a disallowed character for CODE39. It should be rejected with "허용하지 않는 문자가 포함되어 있습니다", the same as Korean text. An invisible character like this should never slip into a printed barcode.

The validation theory in Cyrerio.Tests already maps "가나" to "허용하지 않는 문자가 포함되어 있습니다" with BarcodeType.CODE39 and empty corrected data. Inputs such as "B+$=" and "A#B" get the Code 128 conversion prompt instead. A non-breaking space (U+00A0) probably gets past the disallowed-character check, perhaps because that check only rejects non-Latin scripts or treats any whitespace as an ordinary space. So the input is either accepted or sent down the Code 128 suggestion path. I still need to look at the validator to see which branch it actually takes.

The fix belongs in the character classification. U+00A0 and similar non-ASCII code points should be classed as disallowed before the Code 128 fallback is considered, rather than being normalised into a plain space, which would quietly change the data. The test should pin down that "A\u00A0B" returns the disallowed-character message, keeps CODE39 and gives empty data, exactly like the Korean case.